The boleto receivables filter window reloads its account list, preferred account and start date every time it regains focus. Switching to another window and back wipes out what the user chose. These values should refresh only when the window is shown again.

Right now the Activated handler in SelecaoFiltroContasReceberBoletos runs its whole setup on every activation. It reassigns contaBancariaComboBox.ItemsSource from a new BancoCaixaItem list and reapplies the preferred account and start date. The old comment says this is on purpose, but activation also fires whenever the user alt-tabs away and back. A refresh meant for "the window is shown again" is therefore hooked to the wrong event, and it discards the user's selection in the middle of an edit.

I'm adding a filtroCarregado flag. The handler checks it and returns early once it is set. An IsVisibleChanged handler clears the flag when the window becomes hidden, so the first activation after the next showing reloads everything. I'm keeping the refresh in Activated rather than moving it to Loaded because Loaded would probably fire only once for a window that is reused. A test should check that re-activation keeps the chosen account, and that hiding and then showing the window reloads it.